The UI's name lookup recognises the arena bot by comparing against a hard-coded literal 1, while the arena code keeps its own notion of the bot's id. If the two ever drift apart, the bot falls through to a Steam persona lookup and shows the wrong name. Tie the check to the arena's definition.

Right now CombatUiState.NameOf compares the id against the literal 1ul and returns Lang.Text.Bot when it matches. Any other id that equals LocalId gets SteamFriends.GetPersonaName(), and the rest get GetFriendPersonaName for a CSteamID built from the id. The comment says id 1 is reserved for the arena bot, but that reservation probably lives in the arena host code. The UI just repeats the number. If the host ever hands the bot a different id, the UI would quietly ask Steam for a persona that doesn't exist.

The fix is to import BelteTra.CombatModes.Arena and compare against ArenaHost.BotId, so the host's constant is the single source of truth. I should check that BotId is a ulong constant or static that is reachable from this class. I should also check whether other UI or net code still hard-codes 1 for the bot. A test should assert that NameOf(ArenaHost.BotId) returns Lang.Text.Bot without touching SteamFriends.